Saving the smart fastener generic settings can lose them all. If the list of generic settings has not been loaded yet when saving, the stored rows are wiped first, and the list then loads from the emptied table. Saving should write back the settings that were actually stored.

The save code creates an SFGenericsRS, calls ClearAll to delete every row, and only then loops over SmartFastenerGenericSettings to insert each entry again. The delete-all-then-reinsert approach is there because Standard has a unique index. The property is lazy. If nothing has touched it yet in this session, the first read happens inside the foreach, after ClearAll has already run. The lazy load reads the generic settings rows, so it finds an empty table and returns a list with no saved entries. The save then writes back almost nothing. The existing comment only mentions that the load needs AllStandards assigned, so the dependency on the rows was missed.

The fix is to read the property into a local list before ClearAll and loop over that list. I am keeping the clear-and-reinsert scheme. A test should save without first reading SmartFastenerGenericSettings, and then check that every previously stored generic setting, Unknown included, is still there afterwards.